Unit split handling refers to feature F24 through a separate feature-code type instead of the plain feature name that the rest of the feature lookups are moving to. The split logic should name F24 directly so that type no longer has to be kept, while the split behaviour stays exactly the same.

Today the split check refers to F24 through FeatureCode.F24 when calling SetFeatureByName and FeatureByName. When the unit's UnitLength_in is over lengthMax, or its WeightShipping is over weightMax, F24 is set to "A". It is then raised to "D" if the summed Length_in of the blocks in the first unit split is over lengthSplit. If the unit is under both limits and F24 is currently "D", it goes back to "A". I am changing only how the feature is named, so every call here takes the literal "F24" instead.

This probably goes along with the feature-name methods taking plain strings elsewhere, or FeatureCode being retired. I still need to check that the other FeatureCode uses are moved over the same way. The second argument of false to FeatureByName has to stay as it is, since it controls how a missing feature is handled. The lookup must also match case exactly, because a name mismatch would quietly skip the reset from "D" to "A". A test should cover three cases and confirm each gives the same F24 value as before: a unit over the length limit with a long first split ("D"), a unit over the weight limit with a short first split ("A"), and a unit under both limits that starts at "D" ("A").